The software OSD from 061 uses its own names for OSD object properties, for measuring types and for min/max modes. Our enums only know our own names, so that code cannot refer to these values directly. It should be able to use its own names and get the same values.

The property enum in the WPF namespace names its members our way: Visible, DrawColor, SetBitmap, UpdateBitmap (115), Size, Rotate, CrMarkerScale, Value1 and the Cam* entries. The software OSD speaks of the same properties as mi_Property_ObjectState, mi_Property_ForeColor, mi_Property_GDIBitmap and so on. Wherever its names arrive, they would need a hand-written mapping that has to be kept up to date. I want to add alias members that are set equal to our existing members. That way they share the exact numeric value, and nothing needs to be renumbered. The measuring-type and min/max enums in PhotoAssistant.Core get the same kind of alias.

One edge case: Enum.ToString and Enum.GetName on a value with several names are not guaranteed to return the original name. So any code that serialises by name or shows the name probably needs a look, and switch statements must not list both an alias and its original. A test should check that each alias equals its counterpart and that parsing the alias string gives the same value.